In the comparison code, the counter that numbers elements lacking entity ids is named just `num`. The call that inserts entity attributes from processing instructions also carries a redundant cast on the document element. Both make the code harder to read. Behaviour should stay exactly the same.

The loop over `baseElement.ChildNodes` skips elements that already carry `zalsalinEntityIDType`. For each element that lacks it, the loop increments a counter and appends a `zalsalinUntrackedType` attribute valued as the counter, a dot, then the child index `i`. The counter is called `num`, which says nothing about what it counts. Calling it `untrackedCount` makes the attribute's format clear: the running count of untracked elements, then the child position. Separately, `incomingDoc.DocumentElement` is already an `XmlElement`, so the `(XmlElement)` cast passed to `PIUtils.InsertEntityAttributesFromPIs` does nothing, and I'm dropping it.

Neither edit should change behaviour. The rename is local to the method, and removing the cast doesn't change the argument type. It's probably worth a quick look that `InsertEntityAttributesFromPIs` has no overload for which the cast mattered. This matches the rest of the cleanup, which swaps unclear local names like `specns` and `ns2` and drops unused temporaries. Any existing test of the untracked attribute values, such as "1.0" for a first child with no id, should pass unchanged.